Across the project, cloning a prefab is written in several inconsistent ways: some call sites wrap the result in a C-style cast to GameObject, others use an "as GameObject" conversion, and a few do both styles in the same class. The placeable-object code in ZombieEvilMapEditor is one of the heaviest examples. These conversions add noise, draw redundant-cast hints from the IDE, and the "as" form can quietly turn a type mismatch into a null. I want every prefab clone written the same clean, strongly typed way, with no change to what gets spawned or where.

Right now ZombieEvilMapEditor creates its placement preview in three places. There is the lazy getter that instantiates list[_placeableObjectIndex] and nudges it -10 on z so it draws in front of the map. There are also two state-switch blocks that pick from PrefabPlaceableObjects, PrefabPlaceableDecorations, PrefabRussiaDecorations or PrefabCommonDecs depending on stateName. In the first of those blocks the "Device" case also calls initialData(0) on the Obstacle component, and the -10 translate runs after the if-chain. Every one of these calls ends in "as GameObject". Other classes do the same work with (GameObject) casts or "as GameObject" conversions, including GunFire, BulletCreater, DeviceCard, ObstacleCreater and BossControl.

The conversions exist because the non-generic Instantiate returns UnityEngine.Object. Unity also has a generic overload that returns the same type it is given. When the argument is already a GameObject, whether from a field, a list element or something like levelMap.gameObject, the result is already a GameObject, so the cast does nothing. I'm dropping the conversion and letting the generic overload infer the type, rather than swapping the "as" calls to hard casts or the other way round. That gives one consistent form with nothing to get wrong. An "as" that yields null would only surface later as a NullReferenceException on the next line, such as the transform.Translate call. With a typed return, a mismatch becomes a compile error instead.

The main thing to verify is the declared type of every argument. This works only if each prefab field or collection is declared as GameObject, or as a list or array of GameObject. If any of them is typed as Object, or as a component type, the inferred return type changes. Assigning it to a GameObject variable will then fail to compile, or a chained GetComponent will behave differently. So I need to check the declarations of PrefabPlaceableObjects, PrefabPlaceableDecorations, PrefabRussiaDecorations, PrefabCommonDecs and whatever backs list in the getter. I also need to check the prefab fields in the other classes, such as prefabCell, prefabGoods, helicopters and weatherPrefab. Calls spelled GameObject.Instantiate or UnityEngine.Object.Instantiate resolve to the same generic method, so they get the same treatment.

Nothing about runtime behaviour should change. The -10 z offset, the Obstacle.initialData(0) call for devices, parenting and positioning all stay exactly as they are. A clean compile with no new warnings is the first check. After that, a quick play-through should confirm that the map editor preview still appears in front of the map for each state. It should also confirm that pooled bullets and gun fire, device cards and boss spawns still come out as before.